Cached user filters are shared between all cubes in the same cube database. A user who queries two cubes in one database can get the filters of the first cube applied to the second. Filters should be cached per cube as well. Separately, concurrent requests that cache the "no filter" marker for the same key can throw, and they should not.

Right now the cache key is built as currUser plus "|" plus the lower-cased dbName, so every cube in a database maps to the same ManualUsersFilters entry. I add cbName as a third segment. cbName is found by searching lowerText, so it is probably already lower-case, and I don't lower it again. I still need to check for other code that builds or parses these keys, such as cache clearing or lookups by user and database. If any exists, it has to move to the three-part form. Existing cached entries under the old two-part key simply stop matching, which is fine.

The branch that stores "*" calls Add without a lock or a ContainsKey check. The sibling branch does both, so two threads can race and throw on a duplicate key. I copy that sibling pattern: lock on ManualUsersFilters, check, then add. That keeps the code consistent and avoids a different concurrency scheme. Tests should pin down two things. The same user and database with different cubes must get separate entries. Parallel requests that cache "*" for one key must not throw.